The earned income credit worksheets mishandle the question of whether the taxpayer is the qualifying child of another person. When box 6a is unchecked, or joint filers lack the spouse box, the default should be Yes, and a saved No should persist across runs. Instead the worksheets default to No or overwrite the user's answer.

In the Form 1040A line 41 worksheet, the nonqualifying-child branch (rbFWL64_0252) first checks whether rbFWL64_0312 and rbFWL64_0314 are both unset. If they are, it always defaults to No (0314), without looking at box 6a. Its else-if runs whenever 0312 is unset and 0314 is set, which is the case where the user saved No. Inside, when rbF1040_0160 is off, or filing status 2 lacks rbF1040_0163, it probably forces Yes and overwrites that saved answer. The variant 66 worksheet and the Form 1040 worksheet have the same fault.

I will add the box 6a conditions to the No default, so it applies only when 0160 is on and not (FS2 without 0163). The Yes path will run only when neither answer exists. With both guards, a first run picks a default and a saved choice is never touched. A test should run each worksheet with no answer and expect 0312 true. It should then set 0314 to X and check that 0314 stays true.